Unit movement timing mixes time bases. Agent moves record their start stamp as raw server time, but elapsed time is measured against local time. As a result, movement progress and the max lock-move timeout are wrong whenever the server and local clocks differ. All movement timing should use one consistent local time base.

Right now the agent-move setup stores nServerTimeStamp directly into m_oAgentMoveData.m_dwStartLocalTimeStamp, even though the field name says it holds a local stamp. In the track-move path, GetRealPassTimeWithDilatation takes m_oMoveByTrackData.m_dwStartLocalTimeStamp together with the raw nServerTimeStamp, which pairs a local start with a server "now". Whenever the two clocks are offset, elapsed time comes out wrong. That error then feeds the dwMoveTypeMaxTime check. I'll normalise on local time. The agent start will come from m_pSceneBase.SceneCallBack.GetCurTimeStamp(). The server stamp going into the dilatation call will be converted with m_pSceneBase.ServerTime2LocalTime. I won't convert local stamps to server time instead, because the fields are already named and meant as local.

Other places that read or write these start stamps, and callers that pass nServerTimeStamp, probably need the same review. For testing, I'd inject a nonzero server/local offset and check that the computed pass time equals the real elapsed local time. I'd also check that the max-time lock fires at the correct moment rather than early or late.